The device function tests never cover what the FUNC_1 block dialog does when the first address comes after the last one. The program should show "Data Error" and then let the dialog take input again, with OK and CANCEL enabled and the first-address field editable. Without a test, a regression that locks the dialog after this error would go unnoticed.

The FUNC_1 test in DeviceFunctionTests connects and then goes straight to filling a range and comparing checksums. Nothing checks the error path of the formBlock dialog. I want to answer that dialog by writing FUNC1_FAD as Min() + &H30F and FUNC1_LAD as Min() + &H300, so the first address comes after the last. Then I press OK and check that the only message recorded is "Data Error". I also check the unlock state: after the error, OK and CANCEL are enabled and FUNC1_FAD is not ReadOnly. That is the part a regression would probably break.

There is a timing problem. The message box is only answered by the fixture's timer, which ticks between messages. If I pressed OK from inside the answer callback, the box could not be answered. So I queue the click, the state check and the Close with BeginInvoke, and record the result in a flag that I assert once Answering returns. I clear _messages first so the earlier Connect output does not leak into the assertion.